During registration, if the first name, last name or password fails validation, the confirmation code is still sent to the server for checking. The warning gets lost or overwritten, and the user may even end up registered with invalid data. Failed validation should stop the flow and show its warning. A successful check should leave no stale error.

The method assigns errorStr a localized warning when the trimmed first name or last name is shorter than 2 characters, or when the password has no digit or is shorter than 8. Then it simply falls through. It goes on to create an EvdeLixClient and call CheckCode with CurrentUser, confirmationCode and CurrentSchool. So a validation failure does not stop the server call. A successful result sets CurrentUser, and errorStr is probably overwritten in the else branch on failure. Either way the validation message is unreliable.

The simplest fix is to return errorStr right away in each validation branch, so no network call happens with bad input. I could restructure the chain into a single early-exit block, but the per-branch return is minimal and keeps the existing messages as they are. On success I set errorStr to an empty string, so callers see an empty string rather than a leftover value. Whether callers test for empty or null still needs a look.

Tests should cover two things. Each invalid input returns its specific warning without calling CheckCode. A valid input with a good code returns an empty string and updates CurrentUser.